A workspace host exposes none of its services to remote clients today. The shell components step of the workspace container setup is empty. Clients that connect to a workspace therefore cannot reach snapshot management or the coverage of unit-test sessions. The workspace should offer both services so that remote clients can manage snapshots and read unit-test session coverage.

In WorkspaceComponentsFactory, AddShellComponents takes the modifiable container and does nothing with it. Whatever turns registered service descriptors into remote endpoints therefore finds nothing to publish. The contracts already exist: IWorkspaceSnapshotManager lives in WorkspaceCore and IUnitTestSessionsManager in UnitTesting. A plain ServiceDescriptor class now exists beside IServiceDescriptor, taking the contract type and a TimeCritical flag that defaults to false. That is what I register here, one descriptor per contract, with the usings for both contract namespaces and the contract root.

Neither service needs to be called synchronously, so I leave TimeCritical at its default. Both go through the asynchronous pattern. Both contracts now carry ServiceKnownType(NullProgressId), so progress ids can cross the wire. I also want a short doc comment on the method saying what it is for. Implementations still have to be registered somewhere that the hosting side can resolve, and I need to check that. A test should build a container through AddShellComponents and assert that exactly these two contract types come out as non-time-critical descriptors.